When a pick-list cell in the grid is parsed, the typed text is cast and trimmed over and over, once for every pick-list entry checked. This should happen once per parse. It would make the matching easier to read, and what the user sees must not change.

The parsing handler finds the pick list for the cell. If the value is a string, it trims it. A blank value becomes an empty string. Otherwise the value becomes the first pick-list entry that starts with the text, ignoring case. When nothing matches, it falls back to the cell's current Value, and it sets ParsingApplied. The trouble is that the cast and Trim appear twice: once in the blank check and again inside the predicate passed to Array.Find, so they run again for each entry tested. I'll trim the value once into a local variable. I'll use that local both for the blank check and inside the lambda.

Nothing sets e.Value while Find is running, so capturing the local gives the same results as before. The blank, match and no-match paths all behave as they do today. A test should cover four cases. First, text with surrounding spaces should match an entry by prefix, ignoring case, and return the first such entry. Second, whitespace-only input should become an empty string. Third, text with no match should keep the previous cell value. Fourth, a non-string value or a column with no pick list should not be touched. Nothing outside this handler needs to change.